After one calculation every question box holds a value, including the disabled boxes of nodes with precedents. Later runs then write those displayed values back as inputs and override what the calculation should produce. Such boxes should be left alone so that derived nodes keep their calculated values.

Today SetQuestionValues walks the boxes from 1 to QuestionNum and skips a box only when its trimmed text is blank. Every other box is parsed with int.Parse and written to its node. After the first calculation all boxes are filled, so the disabled boxes belonging to nodes with precedents are written too. Their text is just the last result on display, and writing it back sets it as an input to the next calculation. I make the skip condition also check the TextBox's Enabled flag. That is the state the form already uses to mark a box as derived, so I don't need to look up precedents again. Disabled boxes are also never parsed, so stale or odd text in them can no longer throw FormatException.

A second SetQuestionValues elsewhere has the same blank-only check on kernels. It needs the same Enabled condition and the same comment update, so the two forms behave the same way. A test should run a calculation twice and check that a node with precedents ends up with the calculated value, not the value shown in its box. It should also check that enabled blank boxes are still skipped and enabled filled boxes are still written.